The renewal alert service skips certificates whose expiry type is annual renewal, so nobody is warned when those lapse. It should consider every active certificate and know, for each one, how many days remain, whether it has already expired, and whether it renews annually.

Right now the query in RenovacionesAlertService reads only id, nombre, tipo_vencimiento, fecha_vencimiento and proveedor_id from renovaciones_certificado. It filters on activo = 1 and also excludes tipo_vencimiento = 'RENOVACION_ANUAL', so annual-renewal certificates never reach the alert logic. I drop that exclusion. I also have SQL Server compute three columns: days to expiry, using DATEDIFF(day) against today's date with time stripped; a vencido bit for dates before today; and a renovacion_anual bit. Doing the date arithmetic in SQL keeps one definition of "today" and avoids time-of-day drift in C#. The bits are cast to bit so Dapper maps them to booleans.

Edge cases: a certificate expiring today gets 0 days and is not marked vencido. A null fecha_vencimiento gives a null day count and vencido 0. Tests should cover exactly that boundary, the null case, and annual certificates now being included. The downstream code probably needs a look, since it may branch on the new columns or still assume annual certificates are absent.